Tests can only draw a portal loop at one place, because the loop stroke is a hand-written list of points around a single spot. New rule tests need closed loops elsewhere on screen, for example a second portal, without each test copying out its own list of coordinates.

Right now `LOOP` in `GameTest` is a const string: a "draw" command of 17 points tracing a closed circle of radius 50 around (700,250), starting and ending on its right. Reusing that shape somewhere else means working out a fresh set of points by hand. The portal-limit test needs a second loop around (300,600), and copying coordinates is error-prone. I'll add a protected static `Loop(x, y)` that builds the same 17-point circle from cos and sin in steps of π/8. `LOOP` becomes `Loop(700, 250)` so existing callers keep working. Because a computed value can't be a const, it has to become static readonly.

The `(int)` cast truncates instead of rounding, so a few points can land a pixel off the old hand-written ones. That shouldn't matter for a stroke of radius 50, but I'll check it still reads as a closed loop. The file needs `System.Linq` for `Enumerable` and access to `Math`. A test that draws two loops should pin this down, for example by asserting that exactly two portals exist.